The enemy movement and clamping code in EnemyEye uses throwaway names like v2 and v3, so it takes effort to see what each value means. Rename these locals to say what they hold, to match the naming cleanup elsewhere in the enemy scripts, with no change in behaviour.

In Update, EnemyEye takes the player's position minus its own, normalizes it into v2, and translates by that times Time.deltaTime and rate. CheckPosition then copies transform.localPosition into v3, clamps x and y against left, down and the other bounds, and writes back a new Vector3 with v3.z. The names v2 and v3 only echo the vector types. They don't say that one is the direction toward the player and the other is the local position being clamped. So I'll call them toPlayer and localPos, in the same spirit as the n-to-maxHp and v-to-childHp renames in the other enemy scripts.

This is a rename only. Every use in each method has to change together, including the z component passed to the final Vector3 constructor, or it won't compile. Both names are scoped to their methods, so neither can clash with the class's fields. Nothing outside the class should see any difference, so behaviour checks don't need to change, and a build is enough to confirm the rename.